The meter row objects raise PropertyChanged with the backing field's name, such as "_Checked", "_Addr" and "_ID", instead of the public property name. Listeners keyed on property names, including data bindings, never see these updates, so a grid or list showing meter rows does not refresh when a row's address, ID, baud, manufacturer, version, medium or checked state changes. Notifications should carry the public property name, so "Addr" for Addr, and so on, as the INotifyPropertyChanged convention expects.

Each setter on this row class compares the new value with its backing field, assigns it, and then calls NotifyPropertyChanged. The name it passes is the field's name with the leading underscore. A comment on Checked even records that listeners must match on "_Checked". Binding infrastructure resolves change notifications by the name of the public property. A name like "_Addr" matches nothing, so bound views probably stay stale until they are rebuilt.

The fix is to pass the property name in all seven setters: Checked, Addr, ID, Baud, Man, Version and Medium. The outdated comment about the underscore goes too. I could use nameof(...) or a CallerMemberName parameter on NotifyPropertyChanged to keep names from drifting. For now I only change the string literals, so the notification method and its callers stay exactly as they are. The equality guard stays. Assigning the same value still raises nothing, and a changed value raises exactly one event.

Some code may have matched on the underscore names, so that needs a look across the project. The existing test that sets row.Addr twice to "12345678" and counts events should keep expecting one event. It should now assert the name "Addr" instead of "_Addr". The frame-length guards and parser fixes going in alongside are separate. This file needs nothing from them.